Finishing a save currently takes a coordinator passed in separately. A caller could finish a save through a different coordinator than the one that ran it, and then the final persist would not follow that save's completed session. Completion should be tied to the save itself. The stage-change reporting during completion should also behave exactly like the save's own, with no second copy of that logic.

Right now ProjectLifecycleFacade.CreateSaveCompletionCoordinator takes an IProjectSaveCoordinator from the caller. Nothing ties that coordinator to the ProjectSaveUseCase that actually ran the save, yet PersistFinal and TargetContext are read from it. So I want the factory to take the use case and get the coordinator from it. That means ProjectSaveUseCase exposes its private coordinator field through a read-only property, instead of callers keeping their own copy. ProjectSaveCompletionCoordinator also has its own private EnterStage, which is identical to the one in the use case: Checkpoint, then StageChanged. I'll make the use case's EnterStage Friend and delete the copy, so the checkpoint and stage behaviour cannot drift apart.

Every caller of the factory has to pass the use case now, and the call sites still need a look. A test should run a real save through CreateSaveUseCase. It should check that the save completes and that the session is recorded, and then finish the save through the completion coordinator built from that same use case.